MemMap's string reads come back garbled on platforms other than Windows. readIntArray also returns one extra trailing zero element. Text and integer arrays written through MemMap should read back exactly as written on every platform, because callers depend on round-trips.

Today readString and readStringAuto call Marshal.PtrToStringAuto. That is UTF-16 only on Windows, and elsewhere it treats the bytes as narrow text. writeString stores UTF-16, per the doc comment, so off Windows the read side decodes the wrong encoding. I'll switch both to PtrToStringUni. That makes the read side UTF-16 everywhere and matches the writer, and it's simpler than branching on the platform. The doc comment on readString should then say UTF-16 on every platform. The size stays a character count, so a caller passing 13 for a 13-character string still works. readIntArray has a VB-specific bug. ReDim takes the upper bound, so ReDim intArray(size) allocates size+1 elements. Marshal.Copy fills only size of them, which leaves a stray zero. It needs to be size - 1.

Tests should pin down a round-trip of non-ASCII text, such as accented letters and a check mark. They should cover both the fixed-length path and the length-prefixed Auto path at a separate offset. A second test writes {1, 2, 3} and checks that readIntArray returns exactly three elements, with no trailing zero.